The quit dialog (its backdrop, its close and quit buttons, and the object that opens it) is built by identical copy-pasted code in two scene setups. Each copy has to be kept in step by hand, so any tweak to the dialog risks the two scenes drifting apart. The dialog should be defined once and reused by both scenes.

Both scene builders currently create the same pieces. They make a QuitBg menu root with a full-screen quad at depth -30, and a Quit root holding {Cmd_CloseQuit} and {Cmd_Quit} buttons at -31. They also add a UIQuit whose mm is a MainMenu named QuitCommand. Then each builder feeds the two roots into its menus array for Init and deactivates them. I'll move that block into a static QuitMenus helper beside MenuRoot, Quad and Button. It returns the two roots as an array, background first. Callers can then drop quit[0] and quit[1] straight into their menus arrays. A small struct would be tidier but adds a type for no real gain.

One ordering detail changes. In the main-menu builder, UIQuit was added after Init. Now it is created with the roots, before Init, as the gameplay builder already did. I still need to check that UIQuit doesn't rely on ScenesInit existing when it is added. A test should pin down the following for each scene: both roots exist and end up inactive, both buttons are present, and UIQuit.mm points at QuitCommand.